When a queued storage request fails to open its container right away, its done callback still fires, but every request queued behind it never runs and the line stays stuck. A failed request should still leave the queue so the next one starts.

Right now, the path that starts a request calls `BeginOpenContainer` inside a try. If that call throws, the catch only invokes `state.ServiceDoneCallback(state)`. The code that takes the next `ServiceState` out of the line, under `lock (this)`, sits at the end of `OnStorageDeviceOpenContainer`. That callback never fires for a request that could not begin. So the failed state probably stays at the head of the queue, and nothing ever starts the requests waiting behind it.

I will move the "execute the next one in line" block into its own private method. The async callback will call it after its own try/catch, and the synchronous catch will call it right after the done callback, in the same order as the success path. I could copy the dequeue logic into the catch, but two copies of locked queue handling would drift apart, so one shared method is better. I also need to look at whether `ServiceDoneCallback` itself can throw there. If it can, the queue would still stall.

A test should make the first request's `BeginOpenContainer` throw. It should then check two things: the first request's done callback runs once, and a second queued request still opens its container.

The `Logging` using is unused, so I am dropping it as part of the wider unused-using cleanup.